The scripted client driver has no way to simulate the device losing its network, so the reconnect path of the game's connections goes untested. The run script should be able to say "drop pvp" or "drop main" and have that connection lose its link the way a real network loss would. The script should then go on. This lets the PvP test check that Bob's client reconnects to the area server mid-duel and still receives the duel's result.

The command dispatcher in Program handles screen, press/release, typing and joystick commands, but nothing touches the network layer. CNetSys owns the game's connections as private instance fields of type CNetConnection, each with a Name. Each CNetConnection keeps its TcpClient in a private m_client. The command should cut the link without the game's cooperation. I will not call a close or disconnect method on the connection, because that would take the graceful path and not the one the reconnect logic probably sees on a real outage. So I reflect over CNetSys's non-public instance fields, find the CNetConnection whose Name matches, pull m_client by reflection, and call Shutdown(Both) on its socket. The client's own read loop then sees the failure. Afterwards I run one frame so the game notices the failure.

Edge cases: CNetSys.Instance may be null, the field may hold something else, and the client or its socket may be null or already disconnected. Each of these is skipped. If nothing matches, the command prints "! no connection NAME" and the run goes on, the same as other commands that find nothing. The header comment must document the command. The PvP test should drop Bob's pvp connection during the second duel and wait for the server to log " reconnects". It should then check that the time-out result still reaches Bob.